The connectivity task list view model has misspelled private method names: the refresh routine is spelled "Refersh" and the start routine "Star". This makes the code harder to read and hard to find by search, since anyone looking for "refresh" or "start" misses them. I want these internal names spelled correctly, in step with the same spelling cleanup in the neighbouring connectivity views. Nothing the user sees or does may change: loading the view, starting, stopping and editing tasks should work exactly as before.

Right now the view model wires `RefershTaskCommand` to a private `RefershTask` and `StarTaskCommand` to a private `StarTask`. `RefershTask` is also called directly in several places: from `OnViewLoaded`, after a successful edit when `rets.Key` is true, after a successful start, and from a menu item's `Callback`. Because both methods are private, renaming them is a closed change inside this class. The compiler flags any call site I miss, so every reference gets updated together. Behaviour stays the same. After a start, the code still refreshes only on success and still calls `ShowMessage(rets.Value ?? "")`.

I am leaving the public command properties alone on purpose. `RefershTaskCommand`, `StarTaskCommand` and `EditQuzrtzTaskCommand` are probably bound by name from XAML. Renaming them would compile cleanly but break the bindings without any error, and the buttons would quietly stop working. Fixing those spellings would have to go together with the view markup, so that is separate work. Before renaming the private methods, I still need to search for string or reflection references to them. That is unlikely for private members, but cheap to rule out.

The same sweep covers nearby files: `SetVisable` becomes `SetVisible`, `SetWorklistSettingVisable` becomes `SetWorklistSettingVisible`, `CloseAndRefersh` becomes `CloseAndRefresh`, and a local request variable gets a clearer name. `SetVisable` is public and the worklist setter is protected, so their derived views and callers are updated at the same time.

To check nothing changed, the build must succeed, and a quick run should show that opening the view loads the task list. Starting a task should refresh the list only on success and still show the service message. The menu refresh item should reload the list.